The V9 API adapter no longer builds cleanly once the project references more than one assembly that defines the IxteMex.Api.Data namespaces, such as the V9 contract alongside another API version. Names like ChequeSale, ICashRegisterInfo, CheckFfd12MarkingResult and IRestaurantSection can then bind to the wrong assembly or become ambiguous, so the explicit interface implementations stop matching IOperationServiceInternal. Every V9 adapter source file should bind its data types to the V9 contract assembly and nothing else. Plugins built against V9 should keep seeing exactly the V9 types, with no change in behaviour.

This file pulls in the data contracts through plain usings: IxteMex.Api.Data.Common, Device, Device.Results, Device.Settings, Device.Tasks, Organization, Organization.Sections, Orders, Payments and Security. It also has an alias for IRestaurantSection. The explicit CheckFfd12Marking implementation names its parameter type in full as IxteMex.Api.Data.Device.Tasks.ChequeSale. That works only while one referenced assembly owns those namespaces. Once a second assembly exposes the same namespace names, each simple or fully qualified name can resolve to either assembly. The compiler reports ambiguity, or the method signatures stop matching the interface they implement.

A fully qualified name does not fix this, because the namespace text is the same in both assemblies. The fix is an extern alias for the V9 contract reference. I declare it at the top of the file and route every IxteMex.Api.Data using, the IRestaurantSection alias and the inline ChequeSale parameter through the IxteMexApiV9:: qualifier. IxteMex.Api.Extensions, IxteMex.Api.V9.Data and the Brarovo namespaces stay as they are; I believe they come from assemblies that are not doubled. I am also dropping the IxteMex.Api.Localization using, which probably is not needed here, and the build will confirm that. The same treatment has to go into the sibling partial files of OperationServiceInternal and the proxy class. In one of those, the CheckFfd12MarkingResult return type is still written with a Front.Api prefix and needs the aliased name. The project file also needs a look: the V9 contract reference must carry the IxteMexApiV9 alias, or the extern alias will not resolve.

Behaviour should not change. Only name binding moves. The main check is a clean build with no ambiguity errors. Every explicit IOperationServiceInternal member, CheckFfd12Marking in particular, must still match its interface declaration. A test that calls CheckFfd12Marking through the V9 interface with a V9 ChequeSale would confirm that the V9 types pass through end to end.